The port communication dialog code treats communication modes as raw bytes. Every place that sets a port's mode or checks it (the mode label, the parameter cell, the device-number cell, and the reset of a freed partner port) casts the MODE enum to byte first. This is noisy and easy to get wrong, and the compiler cannot catch a stray number used as a mode. The mode code in this file should use MODE values directly, with no casts. What users see must not change: the same mode names, parameter text, device-number text and partner-port defaults.

Right now `fasDialog.ArrCommMode` holds plain bytes, so this file casts at every use. The reset of a freed partner port, in two places, writes `(byte)MODE.K0`. The switches that pick the mode label all compare against `(byte)MODE.X` cases. That covers one block near the grid fill and another, almost identical, further down. The baud-rate parameter switch and the device-number switch do the same. The behaviour is correct, but the enum only serves as a source of numbers, and the array accepts any byte.

The cause sits in the declaration of `ArrCommMode` on the dialog class, not in this file. Once that array holds MODE values, the casts here are not just redundant, they stop compiling. `case (byte)MODE.K0` is not a valid label when the switch expression is a MODE. So the declaration has to change alongside this file, and I still need to check it. With the array typed as MODE, the partner-port reset can assign `MODE.K0` directly, and every switch can use `case MODE.X` labels. The surrounding defaults stay as they are: timeout 50, format 0x17, device 0, zero coil and register offsets.

I could leave the array as bytes and only wrap the comparisons in helpers, or cast the switch expression to MODE at each site. Both options keep the weak typing at the storage level and just move the casts around. Typing the array fixes it once, and the compiler then checks every assignment. The other cleanups in this pass follow the same idea of dropping casts the types already make unnecessary: the time-zone page no longer casts `FAS_FC6A` to `FAS`, the error dialog no longer does `this as Form`, and the Modbus TCP dialog no longer puts `(string)` in front of `GetMLString`.

The edge cases are at the boundaries. If MODE's underlying type is not byte, anything that copies this array to or from project files or the PLC's byte image will need an explicit conversion there. That is probably in the settings data classes, and I need to check each of those sites. Values read from an older project that do not match a named MODE member still fit in an enum variable. They fall through the label switches just as before, so the mode cell stays empty, as the existing comment says for unlisted codes. The parameter and device-number switches have default branches that still handle them. Also, the LI and LO cases in the second parameter switch only `break`, so the cell shows just the baud rate with no suffix. That must stay the same.

Apart from the declaration and any serialization points, every other reader or writer of `ArrCommMode` in the project has to drop its casts too, or it will fail to build. The compiler will list those sites for me. I shouldn't add new behaviour while I'm in there.

A test should pin the visible output for each mode. Each of K0, U0, M0, LI, LO, RS_SLVE, AS_SLVE, RM_MSTR, AM_MSTR, TM_MSTR and TS_SLVE should give its localized name in both label blocks. LI and LO should give the data-link name in the first parameter switch instead of baud plus suffix. U0, LI and the three master modes should give the not-necessary device text. After freeing a partner port, its mode should read back as K0 along with the other defaults. A round trip that saves and reloads settings should show the stored mode bytes unchanged.